The report tests only set date boxes directly, so they never exercise what happens when a user actually types a date into a "date to" box. Tests need a way to enter dates keystroke by keystroke, as the keyboard would. That way they can pin down filtering up to a typed date, including leaving the date empty.

Today the tests fill date fields through PartUI.SetText, which writes the text outright. That skips the KeyPress handling a date box does on its inner text box, so a bug in how typed input is accepted or masked would go unnoticed. I want a helper beside the existing OnLeave invoker in this module that takes a form, a control name and a string. It finds the control. If the control is not itself a TextBox, it uses the first TextBox among its children, which covers a date box wrapping its own text box. For each character it raises OnKeyPress through reflection, the same way the module already calls protected Control methods. Only if the handler leaves the event unhandled does it insert the character via SelectedText, so it lands where the caret is, just as a real keystroke would.

Rejected keys are dropped, as they would be for a user. If no TextBox child exists, First() throws, which is acceptable in a test. Tests should use the helper on txtDateTo in the stock, per-invoice profit and daily turnover reports. They should assert that documents after the typed date drop out and that an empty date still means up to the year's end.